Several calls pass null through explicit casts, such as the TallaRen.Application cast in the engine init call, which adds clutter with no effect on behaviour. These should read as plain null wherever the compiler can still pick the right method, so the calls look the same across the codebase.

Right now the setup code fetches the TallaRenEngine instance through getInstance() and registers a Unity3DITallaRenEngineListener with it. It then calls init with null cast to TallaRen.Application, plus a config from TallaRenEngineConfigBuilder.getDefault().setMode(mDebugMode). A cast on null only matters when overload resolution needs it. If init has just one signature whose second parameter takes that config, the cast is noise. The same pattern appears in the ViewAward.Open calls that cast null to UnityAction, so I'm cleaning them all up together for consistency. I could instead keep the casts or switch to named arguments, but a bare null is the simplest form.

The risk is overloads. I still need to check whether init, or ViewAward.Open, has another overload with a different reference type in the first (or third) position. If one exists, a bare null would fail to compile as ambiguous, or could quietly bind to a different method. The build is the main check. Behaviour should stay the same: init still gets a null application and the configured mode, after the listener has been added.